The lottery preview test only checks the help tab's rules. It never checks which heroes and items the gold summon's preview lists, so a preview that shows the wrong pool, or items in the wrong order, would still pass. The test should pin the hero list and the item list, items ordered by quality.

Today the test presses the preview button on item 1, waits up to 120 frames for a single LotteryRolePreview under LotteryView, and then goes straight to the help tab. That tab's three rule lines are checked against the Table children. The role panel, which is probably the default tab, and the prop panel are never looked at. A wrong LotteryPreShowConfig id or a broken sort would go unnoticed. Checking against the gold summon's config, entry 1, pins the mapping from this lottery item to its pool.

Before the help check I'll read each child of Content/rolePanel/scroll and take the text of its rolePanel/name label. I expect "Dalia", "Eldric", "Fenna". Then I'll press Content/tabBtn/propBtn and read the name labels under Content/propPanel/scroll. I expect the three shards, then "Silver Chest" and "Stamina Potion". That order pins the quality sort. Comparing the exact sequences catches missing, extra or reordered entries. The help assertion runs after both, so tab switching must still leave the help tab working.